When an NF-e is emitted in contingency (TpEmis 6 or 7) with layout version 4.00, the protocol consultation does not work. The 4.00 consultation path under contingency is never given its own service client with the certificate and the contingency address, and it ends up calling the service-status operation instead of the protocol query. Under contingency, users cannot confirm whether a note was authorized. The wanted outcome is that a 4.00 protocol consultation in either contingency mode reaches the matching contingency consultation service, is authenticated with the certificate, and returns the protocol result.

The setup here builds the consultation clients for each emission type. For TpEmis 6 it configures SVCR_AN_ConsultaP, or SVCR_AN_ConsultaH in the second block. It attaches oCertificado, sets the header value, and takes the Url from RetornaWebServiceScan with a last argument of "1". TpEmis 7 does the same for SVCR_ConsultaP and SVCR_ConsultaH with "2". The comment says that last argument picks the contingency host. All of these are the pre-4.00 style clients. Nothing in these branches prepares a client for layout 4.00.

The 4.00 branch at the call site uses wsContStatus400 and calls nfeStatusServicoNF. That is the status service, so a consultation under contingency sends the request to the wrong operation. I am switching the caller to wsContCons400 and nfeConsultaNF. That only works if wsContCons400 has been created, given the certificate and pointed at the right address before the call. The setup code is where that belongs.

So in each TpEmis 6 branch, when cVersaoDados is "4.00", I create a nota.wsContConsulta400.NFeConsultaProtocolo4 in wsContCons400, add oCertificado, and take the Url from the same RetornaWebServiceScan call with "1". In each TpEmis 7 branch I do the same for wsContRsCons400 using nota.wsContRSConsulta400.NFeConsultaProtocolo4 and "2". I considered reusing the existing SVCR clients by changing their Url for 4.00. I rejected that because 4.00 uses a different service contract. The separate generated proxies exist for that reason, and the older clients carry a header object that the 4.00 proxy does not use. Guarding on the version keeps the pre-4.00 path exactly as it is. The same guarded setup has to go into both the P and H blocks, or one of the two consultation paths will still reach the call with an uninitialised client.

Some things still need a look. The fields wsContCons400 and wsContRsCons400 must be declared with these types. The call site must actually use wsContRsCons400 when TpEmis is 7. Both branches I am editing there switch to wsContCons400, so I should confirm how each branch maps to the emission type. Otherwise an RS contingency consultation would hit a client that was never built. The Proxy is set at the call site, so nothing about it belongs in the setup.

A test should check four cases: TpEmis 6 and 7, each with version "4.00" and with an older version. For "4.00", the matching contingency client should exist, carry the certificate, and have the Url returned for argument "1" or "2". The consultation should call nfeConsultaNF, not the status operation. For older versions, only the existing SVCR clients should be configured.